Module1's shared state still uses cryptic two-letter names such as fa, fm, fv, eq, fj, gt, fy, er, fg, ep, go, ff, ge and gc. Their meaning lives only in comments. Give them descriptive names so the forms and tests that read and set them explain themselves.

Today Module1 keeps the calibration row selection, the battery tester unit, the mode flags and the firmware transfer counters in fields named fa, fm, fv, eq, fj, gt, fy, er, fg, ep, go, ff, ge and gc. Only the comments above them say what they mean. At call sites like the tab-change handler or cmdCalV_Click, a line such as "Module1.gt = true" explains nothing. I'll rename each field from its comment: fa becomes selectedCalibrationRow, fm batteryTesterUnit, fv bootloaderMode, eq batteryTabActive, fj snifferTabActive, gt calibrationTestMode, fy calibrationDataRequested, er updateStarted, fg transferPaused, ep transferDone. The counters go, ff, ge and gc become nextBlock, imageBytesSent, imageLength and imageBlocks. The comments then shrink, because the names carry the meaning. I leave es, ez and fp as they are, since nothing in their comments says what they do.

This is a pure rename. The initial value of -1 and every type stay the same. Every reader and writer in the forms and the tests has to move with it, including the tab handler, the calibration and battery tester handlers, and the firmware tests. After the rename the existing tests should still pass unchanged apart from the names they use.